The CFOP destination enum has accumulated several names for the same idea: in-state is written as Interno, Dentro, DentroEstado or Estadual, and out-of-state as Externo, Fora, ForaEstado or Fora_do_estado, with Exterior and ExteriorComercial for abroad. Forms and the business layer disagree on which to use, so it is unclear which CFOP list a screen will get. The enum should have one value per destination (in-state, interstate, abroad, all), and every screen, including the energy entry form's CFOP box, should use those values.

Today the energy entry form fills cboCFOP by calling ListaCFOPsEnergia with TipoCFOP.Entrada. It passes DestinoCFOP.Interno when no usable supplier is selected, when the supplier address is missing, or when the address's idUF equals EmitentePadrao.idEstado. It passes DestinoCFOP.Exterior when idUF is "EX" and DestinoCFOP.Externo for any other state. Interno and Externo are part of the duplicate names being collapsed. The business layer's CFOP filter already compares against DestinoCFOP.Estadual and is moving to Interestadual and Exterior, so once the old names go away this form must use the surviving ones or it will not compile.

The in-state cases map directly: the three Interno uses become Estadual, which the filter already treats as Destino "DE". For the other-state branch I plan to pass Exterior, the same value the "EX" branch uses. Before I settle on that, I want to check it against ListaCFOPsEnergia. The transport and telecom forms move their out-of-state branch to Interestadual, and the shared filter pairs Interestadual with Destino "FE". The Entrada/Exterior branch there filters on Destino != "EX", which is not the same set, so the choice needs a deliberate look and not just a rename.

Other places must move in step: the transport, NCM default-CFOP and telecom forms, TipoNatOpe.Entrada, and the ModeloNotaFiscal casing. A test should load the form with a supplier in the issuer's state, one abroad, one in another state, and none selected, and check which CFOP numbers each case offers.